The remote-control server creates its own self-signed certificate, and clients pin that certificate by its SHA-256 fingerprint. Today both creating the certificate and computing the fingerprint go through the runtime's built-in certificate APIs, and we no longer want to depend on them here. The server should still create a 2048-bit RSA, SHA-256-signed certificate for "CN=ArusLimit Remote" that is valid from a few minutes ago until a year from now. Certificates already stored on disk must keep their fingerprints, so paired clients do not have to be set up again.

When no usable certificate is stored, the loader makes a new one. It creates an RSA key with RSA.Create(2048), builds a CertificateRequest with PKCS#1 signature padding, signs it with CreateSelfSigned and exports it as PFX bytes. Those bytes are written through a temporary file when there is a target file, and then loaded into an X509Certificate2. The Fingerprint property uses cert.GetCertHash(HashAlgorithmName.SHA256), and the client validation callback uses the same call. I want to take certificate building off the platform's CertificateRequest and the hash off that GetCertHash overload, and leave the rest of the flow alone.

I plan a private static helper that builds the certificate with BouncyCastle and returns PKCS#12 bytes. It makes an RSA key pair of 2048 bits from a SecureRandom. It uses the same X509Name for issuer and subject, and a random probable-prime serial number. It signs with "SHA256WITHRSA" and saves the key and certificate into a Pkcs12Store with an empty password. Because the helper returns plain bytes, the temporary-file write and the final X509Certificate2 construction with the same storage flags stay as they are. For the fingerprint I hash the raw DER with SHA256.HashData(GetRawCertData()). That gives the same bytes as GetCertHash with SHA-256, so stored certificates and the fingerprints clients already pinned still match. The client check must change the same way so both sides compute the hash the same way.

There are some edge cases I need to check. The PKCS#12 is saved with an empty password but loaded with a null one. I expect .NET to treat these the same for PFX import, but I need to confirm that the private key actually comes back, because without it the TLS handshake cannot be served. The validity dates change from DateTimeOffset to DateTime.UtcNow, so I must be sure BouncyCastle reads them as UTC and does not apply a local offset. The serial number from ProbablePrime is positive, which is what certificate parsers expect. The BouncyCastle package also has to be added to the project, and the API names I call must match the version that is referenced.

Tests should check several things. A newly generated certificate loads with HasPrivateKey set. Its subject is "CN=ArusLimit Remote". Its NotBefore is a little in the past and its NotAfter is about a year ahead. Fingerprint equals the uppercase hex of the SHA-256 of the raw certificate data. A loopback handshake should succeed when the client expects that fingerprint and fail when it expects a different one. Finally, a certificate stored by the old code should load and report the same fingerprint as before.